In this behavior, when the event fires on an element inside a TreeView or ListView, nothing visible happens. The containing item should become selected, and the behavior's SelectedItem should reflect that item's data. Without this, bindings to SelectedItem never update from this interaction.

Right now the handler switches on ParentType and, for both TreeView and ListView, calls VisualTreeHelpers.GetAncestorOfType to find the enclosing TreeViewItem or ListViewItem from the sender. It then throws the result away. The lookup runs, but nothing is selected, so the behavior has no effect beyond that call. The fix is to keep the ancestor. If one is found, I set its IsSelected to true and assign its DataContext to SelectedItem, so the control's own selection and the behavior's bound property agree.

The ancestor can be null. That happens if the sender is not a FrameworkElement (the `as` cast yields null) or sits outside an item container, so I guard both branches. The default case stays a no-op. A test should raise the event on an element inside an item and check that the item is selected and that SelectedItem equals its data. It should also cover an element with no item ancestor and check that SelectedItem is unchanged and nothing throws.